The player code is hard to read in places because of noise that has nothing to do with the logic. Colours are built from raw RGBA values where a named one would do, casts are repeated where one is enough, and loop variables over the collision sphere lists have cryptic, inconsistent names. This is a readability cleanup. Behaviour must stay exactly the same: the same HUD drawing, the same health bar width, and the same attack-sphere reuse.

In the HUD code the health meter background is drawn with new Color(255, 255, 255, 255). That is exactly Color.White, which the same block already uses for its default bar colour, so I'm switching to the named colour. The bar width casts both Health and MAX_HEALTH to float. Once Health is a float, the division is already done in floating point, so the second cast adds nothing. The result is unchanged: 50 health out of 100 still gives an 80 px bar, and the colour-band thresholds stay as they are. I'm keeping the (int) truncation so the pixel width is rounded the same way.

In the method that hands out attack spheres, the loop variable asphere scans Col_Attack for one that isn't Alive. It then calls SetMoreParameters on it and breaks. I'm renaming the variable to sphere so it matches the loops in the other files, where ckp and ca become sphere too. Only the name changes. The first-dead-sphere selection and the break stay the same, and cs still starts as null, so the behaviour when no sphere is free also stays the same. The same readability pass touches other files, such as the redundant float cast on DEACCEL_SPEED_GROUND and comparing CurrentAnimation to AnimationType.Idle instead of 0. None of this is a behaviour change, so a test only needs to confirm that the bar width for a given Health and the attack sphere chosen from Col_Attack come out as before.